When a user refuses the camera and storage permissions and then grants them in the phone's settings, the app stays on the refusal page after returning instead of moving on. A second tap on the permission button after granting can also wrongly bring up the refusal text. Both should behave as a normal grant.

Today permissions are only re-examined from the permission button flow in OnGUI. Once the app sits in the state where splashCount is 2, which is probably the refusal page with the settings button, nothing checks again when the user comes back from the phone's settings. I'll handle OnApplicationFocus: on regaining focus while splashCount is 2, call CheckPermissions for WRITE_EXTERNAL_STORAGE and CAMERA. If both are Granted, do what a grant on the permission page does: store "AllPermission" as "Yes", save PlayerPrefs, set AllPermission and reset splashCount to 0 so the normal flow resumes. If they are still refused, leave everything as it is.

Separately, in the button handling the plain else starts WaitForChangeSplash2 whenever the first branch is not taken, even after a grant has already cleared copyState2 and started FENNERENCopy. Guarding it with copyState2 stops a second tap from queuing the refusal path. Tests should pin both: a double tap still loads main_test_1 without showing no_permision_text, and a resume with granted permissions proceeds to main_test_1 and ends with four cached content files.